Sharing from the game-over panel is unreliable: the share intent with the store link can go out before the screenshot is written, so the share may carry no image or a stale one. The share should start only after the screenshot exists.

Right now the game-over test presses GameOverPanel.OnClickShareButton and only checks that play.After for that command contains "CaptureScreenshot screenshot.png", the store link and "startActivity". Nothing pins their order, so an intent sent before the capture finishes still passes. The share path probably needs to wait until the screenshot file is written before building and starting the intent. That likely turns the work into something deferred, probably a coroutine or end-of-frame step, so its output may land after the click command returns. I still need to look at how the share handler captures the image.

For the test, I add a "wait 0.1" step after the click so the deferred work can run. I then take play.Output from the "> GameOverPanel.OnClickShareButton" marker onward rather than relying on After, since the later lines may fall under the wait step. The ordering check uses Assert.InRange on the capture's index, bounded by 0 and the index of "startActivity". This fails if the capture never happens (index -1), and probably also if "startActivity" is missing, since the upper bound would then be -1. The store-link and startActivity checks stay in place.